The arcade mech and difficulty menus and the arcade result room are built in code, and their buttons don't line up as a usable column. Pad or keyboard navigation between them can't be relied on. The same goes for the custom-game post-game menu and the pause popup. Players should be able to move up and down each of these menus and reach every button, including Back, Garage and Quit. Tests should check that each menu can be navigated this way.

Right now the arcade scene makes the mech buttons, the difficulty buttons, a GARAGE button on mechMenu and a Back button on the canvas. It never arranges or links any of them, and the Back button gets no label text. The arcade result room is the same: it makes buttonNextMatch and buttonLobby and leaves them loose. I'll lay out each group with UI.Column, one call per group. I'm assuming UI.Column positions the buttons and wires up/down navigation in one step, but I should check that in the helper. The mech and difficulty columns start at the top. Garage and Back go in a column offset by -UI.RowHeight * n, so they sit below the n rows above them. To do that I need to keep the GARAGE button in a local variable instead of throwing it away. I'll also give Back a "BACK" label.

The custom-game post-game menu and the pause popup need the same treatment. In the pause popup I'll capture the buttons that PersistentClick.Add returns. The quit confirmation should focus No, not Yes, so a stray confirm doesn't quit the match. Tests should drive the real flow and check these things: both arcade menus can be navigated and reach backButton, the result room links Next Match to Quit, the pause and quit-confirm panels can be navigated, closing Options returns selection to Resume, and the post-game menu can be navigated.